Code across the GarneNo and RalvaZo projects uses the unclear word "Pelrimex" wherever it means a set of ids. It shows up in method names, locals, fields, comments and even a namespace. Readers of the desktop item view, the menu group logic and the view property helpers cannot tell what these names mean without tracing the code. Please replace the term with plain "ids" wording everywhere, so that names and comments say what they hold: item ids that equal list positions, group ids per menu node, and property ids per view. Behaviour must not change at all.

In the desktop item view, each DesktopItem's Id is kept equal to its position in DesktopItems. A private method renumbers the items after every CollectionChanged and after TryFetchDesktopItems reloads from the database. The copy and remove helpers collect Id values into an int array and then index the collection with them. All of this is named "pelrimex": the renumbering method, the RemoveByPelrimex helper, the local arrays, and the comments explaining why removal runs in descending order. The meaning of that word is unclear. The values are plainly ids, and the comments already use "Id" next to it, so the naming gets in the way rather than helping.

This is a pure rename, and I want no behaviour to change with it. ResetItemPelrimex becomes ResetItemIds, RemoveByPelrimex becomes RemoveByIds, and the locals become ids. The doc comments get the same wording, so the reasoning they record stays intact. CopyAllSelection still snapshots the selected ids into an array before appending copies. RemoveAllCopies and RemoveAllSelection still order by Id descending and still detach cvIC.ItemsSource around the removals. I am not touching the renumber-after-every-RemoveAt logic those comments describe, because the descending order is what keeps the precomputed indices valid while the collection shifts.

I could limit the change to this one view, but the same term appears in the same sense elsewhere, and a partial rename would leave two vocabularies for one idea. In the menu code, MemoItem has a public GroupPelrimex list. HasGroup, IsInClassification, the favourites count and the add/remove group handler all read or write it, and FetchMenuGroupPelrimex fills it from a DbUsage call of the same name. In the view property helpers, GetPelrimex and both GetPropPelrimex overloads are used by the event display-name lookup. There is also a comment about function key ids, a camera-selection local named pelrimexDeviceInfo, and a using of GarneNo.Models.Media.PELRIMEX. All of these move to Ids, GroupIds, GetIds, GetPropIds, FetchMenuGroupIds, idsDeviceInfo and the IDS namespace. The German comment on GroupIds gets the same substitution.

Some renames reach code I still need to check. The DbUsage method FetchMenuGroupPelrimex has to be renamed where it is declared, and probably in any interface it implements. The namespace change to Media.IDS only compiles if the namespace declaration itself, and probably its folder, is renamed to match. GroupPelrimex is a public field and GetPropPelrimex is public, so I need to search the whole solution, including XAML bindings and any reflection or string-based references, for the old spellings. A leftover name in a binding would fail quietly at runtime rather than at compile time.

The edge cases are about making sure nothing shifts by accident. The two GetPropPelrimex overloads, one with no parameters and one taking a Type, must both be renamed, so that GetPropIds(viewType) still resolves to the filtering overload and calls the grouping one. The call on viewInfos that passes viewId and viewPropInfos goes through yet another GetPropIds signature, which I also need to find and rename. The OnItemsChanged handler simply forwards to the renamed method.

For tests, the existing behaviour is what should be pinned down. After a fetch, every DesktopItem Id equals its index. Copying a selection appends copies with ids continuing from the end. Removing copies or the selection leaves the right items behind, with ids renumbered from zero. For menus, adding and removing a group id updates HasGroup and IsInClassification as before, and a group id of zero or less still matches every node. A clean full build, plus a search showing no remaining "Pelrimex" in any casing, confirms the rename is complete.